When the updater fails, it still tells the user "Update complete." If the download fails, for example because the server answers 404, or the file it gets is not a valid zip, nothing is updated. Yet the success box appears anyway, and the real download error is not what gets reported. Users are then misled about whether they are on the new version. A failed download or unzip should show the actual error and no success message. The folder should stay untouched and the program should still start. The tests should check which messages appear, not only the files.

Today webClient_DownloadFileCompleted calls UnZip without looking at the event's Error, so the updater tries to unzip whatever is on disk even after a failed download. Any exception from ZipHelper.UnZip goes to the inner catch, which probably reports its message. Then the outer finally always shows StringTable.UpdateComplete before it starts the program. After a 404 the user sees an error about the missing or broken archive rather than the HTTP failure, and then a success box. After a corrupt zip they see the unzip error followed by the same success box.

I will pass e.Error into UnZip and, when it is set, throw it inside the existing inner try. The download error then reaches the same catch that already handles unzip failures, so both failures are reported through one path and I add no second message box. A local flag is set only after ZipHelper.UnZip returns, and the finally shows UpdateComplete only when that flag is set. The rest of the finally, which starts the program, keeps running in every case. Checking e.Error in the completion handler and returning early would skip that program start, which is why the check goes inside UnZip.

The current test only presses Return to close boxes and checks files, so it cannot see the false success message. RunUpdater will gain an out parameter with the text of each box. Before each Return it sends Ctrl+C and reads the clipboard with xclip, which has a timeout so a missing clipboard cannot hang the loop. The success test asserts that "Update complete." appears. The failure test covers both cases. With a 404 it expects "(404)" in the shown text, no success message, and data.txt still "old". With a "not a zip" payload it expects no success message and an unchanged folder. I won't assert the exact unzip error text, since it probably depends on ZipHelper.